The test classes each carry their own copy of the test user's login and onboarding command lists, and the copies have drifted, some with waits after each Login tap and some without. One shared definition is wanted so a change to the flow is made once.

Right now DeskControlTests declares its own LogIn array: type the user, tap Login, wait, type the password, tap Login, wait, answer Allow, wait. It also declares an Onboard array: Israel, IR4, Proceed, the two buttons, I agree, wait. CarpoolTests and SettingsTests hold the same two arrays. EditGroupTests, GroupsTests and CreateGroupTests hold a combined copy without the waits after the Login taps. Any change to the login screens means editing every copy and hoping they agree.

I'll keep the login steps and Onboard on the shared AppRun class and bring them in with a static using. That keeps the existing names, so the test bodies don't change. Where a class ends its login with an extra "wait", I'll use Append, probably because the shared login stops at "answer Allow". Where a class also navigates, I'll use Concat. Onboard then resolves to the shared list. I still need to check that the shared sequence works for the classes that used no waits after the Login taps. The existing desk control tests should still pass unchanged.